On the main menu, tapping a button in the bottom navigation bar (Mission, Battle, DeckEditor, Community, Shop) does nothing, so players cannot move between the main screens. The bottom bar is visible in every state, so each button should take the player to its screen from anywhere. Without this, the main menu is a dead end and the core screens cannot be reached.

Each bottom-bar button is a GNBButtonView that sends a click named "MainMenu/" plus its ButtonType. Nothing handles those clicks today, so they go nowhere. The bar shows in every state, which means the handler must live in a module that is always registered. MainUIModule already owns the bottom menu through bottomMainMenu and GetMainMenuState, so I'll add the handlers there. A per-scene module like MainMenuModule would be the wrong place, since it drops out when its scene unloads. Each handler calls MoveToHelper.MoveToScene with the matching state: Mission maps to State.MainMenu, Community to State.Guild, and the other three to states of the same name. I'm taking that pairing from ReddotIndicatorModule.UpdateBottomMenuIndicator, which links these buttons to states.

The home-menu buttons and the attendance popup are wired separately, in MainMenuModule and AttendanceCheckModule. A test should build a GNBButtonView of type DeckEditor with MainUIModule connected, invoke its Button.onClick, and check that MVStateModule.CurrentState becomes DeckEditor. I still need to check what MoveToScene does when the target state is already the current one.